Once the pup pad has been hidden, showing it again leaves Ryder frozen. He never plays his idle animation on the second or any later opening, though it works the first time. Every time the pad is shown, Ryder should animate normally.

Today the hide-complete handler in PawPatrol_PupPad turns off mRyder's Animator by setting enabled to false. It then dispatches hideAniCompleteSignal. Show calls mRyder.Play("Idle1") and reactivates the children, but it never turns the Animator back on. Play on a disabled Animator does nothing visible, so after the first hide Ryder stays frozen on every later Show. The comment in the hide handler already says as much: Show calls Play but does not re-enable it.

The simplest fix is to set mRyder.enabled to true at the top of Show, before Play, so the Idle1 request goes to an active Animator. I would rather keep the disable on hide than drop it, because it probably exists to stop Ryder animating while the pad is offscreen. The stale comment needs rewording so it says Show enables the Animator again. A test should run show, hide and show again, then check that the Animator is enabled and in the Idle1 state after the second Show. The first Show is harmless because enabling an Animator that is already on changes nothing.